In the structure surcharge calculation, the local that holds the parsed global surcharge percentage is named `surchargeHack`. The name suggests a workaround and hides what the value is. It should get a descriptive name so the code reads clearly. Behavior must not change.

The code parses `_MainWindow.SurchargeInformation["SurchargePercentage"].Value` into a double named `surchargeHack`. It then uses that value, divided by 100, to work out a per-row surcharge on `uCurrentPriceValue`, rounded to cents and added to `roundedSurcharge`. The comment above already explains that this is the global percentage and not a per-part markup. The name "hack" works against that comment and makes readers think the value is a temporary fix. I'll rename it to `surchargePercentage` at its declaration and at its one use in `roundedItemSurcharge`.

This is a pure rename. If the parse fails, the value is still 0 and the surcharge is still 0.00, and the rounding is unchanged. A quick search for other uses of the old name in the method is worth doing, though the compiler would flag any I miss. Other files get similar cleanups of unclear locals (`pltem`, `resul`). A test that 2000.00 at 5 still gives 100.00, as the comment says, is enough.